The password editor no longer compiles against the reworked editor library. The name PasswordBoxAutomationPeer is ambiguous between the library's own peer and the WPF peer, since both namespaces are imported. The password glyphs also still rely on ActualForeground. The control should build again, expose the library's own automation peer, and draw its mask in the editor's foreground brush.

The file imports both System.Windows.Automation.Peers and the library's Automation.Peers namespace. Each has a PasswordBoxAutomationPeer, so any unqualified use of that name is ambiguous. The intended peer is the library's, so I will add a using alias that binds the name to the library type. That is less intrusive than fully qualifying every use or dropping the WPF import, which other peer types here may still need. UpdateTextView builds a PasswordView from the font settings, the secure password's length, and either PasswordChar or PasswordGeometry, depending on PasswordIndicatorType. It currently passes ActualForeground as the brush.

The reworked text views, such as the new plain TextView, take a Brush foreground directly. ActualForeground is probably no longer provided by the base in this rework, though I still need to check that. I will pass Foreground in both branches. That brush probably needs to be non-null, because the view formats its line with it. Tests should check that the mask glyphs use the editor's Foreground in both indicator modes, and that the automation peer created is the library's type.